Our GUI and swipe-setup scripts are cluttered with redundant explicit casts in their layout arithmetic, such as the exit dialog's hit area and texture rect. This makes the geometry hard to read and review. I want it written plainly, with exactly the same on-screen results.

In the exit dialog's OnGUI, the full-screen dismiss button and the centred exitText rect wrap expressions in (float)(...). Those casts do nothing. Screen.height / 2.5f is already float, and wherever the operand is an int expression, Rect's float parameters convert it implicitly. The cast sits outside the parentheses, so the integer division in Screen.height / Screen.height and in (Screen.height - Screen.height / 12) / 2 happens either way. Dropping the outer cast therefore gives the same value. I'm only removing clutter here, not changing any arithmetic. The same cleanup goes through the related scripts: Splash, infoMainCtrl, SwObjAwal, SwipeObjs, the (bool) renderer check in itEARVidDubai001, and the Vector2 casts in Login. Those Vector2 casts can go because Vector3 converts to Vector2 implicitly.

The risk is deleting a cast that actually forces float division, for example (float)a / b. I'll only remove casts where one operand is already a float, or where the cast wraps the whole finished expression. A check should confirm that each Rect comes out identical at a few resolutions, including odd heights where integer truncation would show up.